The UI tests only hold up when each runs alone. Run together, a later test can wait forever for a search or a properties total to finish. It can also get a form left over from an earlier test through My.Forms, or have its dialog answered by an earlier test's timer. The tests also cannot answer the folder dialog that saving results should open. The whole suite should run in one pass with each test starting clean. There should be a way to accept or cancel the folder dialog, so that the program's jobs on a search's results can be tested.

Today Ui.Run starts a new STA thread for every test, runs the steps there, disposes whatever is in Application.OpenForms and joins. The comment on the module says the program's forms get fresh default instances on each new thread. That only holds if My.Forms is keyed per thread. Otherwise the instances stay in place and outlive the test. Timers made by OnDialog and OnMessageBox are never disposed. They just belong to the worker thread that has ended.

The deeper problem is how Mono delivers background work. Its results, such as a BackgroundWorker's RunWorkerCompleted, go to the first thread that made a form. With a fresh thread per test, that thread belongs to the first test and is gone by the second. The completion events of later searches and of the fproperties total then never reach the test that waits on them. The program itself runs on a single UI thread, so the tests should do the same.

So I want one long-lived STA thread, created the first time Run is called. It installs a WindowsFormsSynchronizationContext and then works through a BlockingCollection of actions. Run queues the steps and blocks on a ManualResetEventSlim until they finish. Failures are still caught on the UI thread and rethrown on the test thread with the original as inner exception. The temp folders are still deleted after the steps end. I mark the thread IsBackground so it does not keep the test process alive. A fresh thread per test with some reset of Mono's first-form state would rely on internals I would rather not touch. One thread simply matches how the program really runs.

With one thread, nothing gets cleaned up by the thread ending, so teardown has to be explicit. First I dispose every timer the helpers made, since a leftover OnMessageBox timer would keep answering boxes in the next test. I track them in a list. Then I dispose the open forms. Then I reset My.Forms: I walk the Form-typed fields of MyProject.MyForms by reflection, dispose any instance and set the field to Nothing. The next access through My.Forms, as RenameD's use of fMain, then builds a new form. Disposing a form that is already disposed is harmless, so the overlap with OpenForms does not matter. Test parallelization is already off for the assembly, which the single queue depends on.

The save-results path is to call FolderSaveD.ShowDialog, and a FolderBrowserDialog is a component, not a Form. Under Mono it shows as a form whose type name is "DialogForm", so I cannot filter on a public type. I give OnDialog an optional typeName to match on GetType().Name. OnFolderDialog uses it on Form and just sets DialogResult, which closes the modal loop as the OK or Cancel button would. SelectedPath stays whatever the test set beforehand. Without the name filter, OnDialog(Of Form) would catch the main window. The search's other tests also need the fMain sort and pweb handlers wired, the RenameD path fixed and fproperties showing its final total, and those probably change alongside.

Tests should pin down several things. Several searching tests in a row must all see their background work complete. A property total must appear even when the worker ends before the first timer tick. Saving must happen on OK and leave savepath alone on Cancel. A message box or dialog answer set up in one test must never fire in the next. My.Forms must hand out a new fMain in each test.